The inner handlers for messages sent to the game side (the L2G login and role commands, the A2G replace-login and addiction-kickout notices, the L2G block/ban/unban notices, and the related B2G battle check and C2G charge and reward commands) are registered under the Login app type. A game server process therefore probably never picks them up, and these messages arrive there with no handler. They should be registered on the Game app type so the game server handles them. Message IDs, reply shapes and handler behaviour should stay exactly as they are.

Every handler class in this file carries `[MessageHandler(AppType.LoginServer)]`. That covers the commands CMD_L2G_CREATE_ROLE (7001), CMD_L2G_LOGIN_DIST (7002), CMD_L2G_QUERY_ROLE_INFO (4008) and CMD_L2G_QUERY_LOGIN_ROLE (4011), and the one-way AInnerMessage notices for 7003, 7004, 7006, 7007 and 7008. The attribute decides which app type's dispatcher registers the class. The names all contain "2G", so the receiver is the game server. Registered under Login, they probably sit on the wrong process, and the game server finds no handler for these IDs.

The fix is to change the app type in the attribute to `AppType.GameServer` and leave everything else alone. I could add a second registration so both Login and Game carry them. That would mean two processes claiming the same inner IDs for messages that only one of them should own, so I am moving them instead. The bodies stay the same, including the ban and unban handlers that route to the chat component singleton rather than the login component. MsgIDs and the command/message split (replies versus bare ETTask) also stay unchanged.

Other files have the same mistake and need the same change. MSG_B2G_BATTLE_CHECK (7009) needs it, and so do the two commands CMD_C2G_NOTIFY_CHARGED (7005) and CMD_C2G_REQUEST_REWARD (7017), which live in a file whose other handlers register under Parallel. Those Parallel handlers stay on Parallel. That includes message 3008, which forwards to the login role query on the Parallel side, so its caller is unaffected by where 4011 registers. The doc comments in these files still say the handlers register under the Login app type. After this change those comments are wrong, and they still need updating so nobody moves the handlers back.

Edge cases are mostly about collisions. Once these classes register on Game, their IDs (the 7xxx block plus 4008 and 4011) must not clash with handlers already registered for GameServer. The comment on 4008 warns that IDs span two blocks, so I need to check both against the existing game handlers. I also need to confirm that nothing on the login process still sends these messages to itself expecting a local handler. It is probably worth checking how any combined all-in-one server mode picks up GameServer handlers.

A test should build the GameServer dispatcher and assert that each of 7001–7009, 7017, 4008 and 4011 resolves to the expected handler class with no duplicate-ID error. It should also build the LoginServer dispatcher and assert that those IDs are no longer registered there. The Parallel registrations in the charge/reward file should stay where they are.